Finding an interpreter on PATH breaks when the machine-level PATH variable is missing, which happens for example on non-Windows systems. It also breaks when PATH entries are not separated by ';'. The PHP and Python activities need to locate their interpreters reliably on every platform.

Right now FindExecutableOnPath reads PATH only from EnvironmentVariableTarget.Machine and splits the value on a hard-coded ';'. On non-Windows systems the machine target probably returns null, so the call to Split throws a NullReferenceException. And even where a value comes back, colon-separated entries would never be split apart. The new PHP and Python activities call FindExecutableOnPath from their static constructors, asking for "php" or "python3" off Windows. An exception at that point would break type initialization and take the whole activity down with it.

My fix is to keep trying the machine-level value first, so Windows hosts behave as they do now. If that is null, I fall back to the process-level PATH, and I split on Path.PathSeparator. I also add a using for litext so StringTable resolves. A test should pin down lookup when only the process PATH is set, and lookup with the platform's separator.